Grids whose longitudes lie above 180 degrees come out with bounds in the wrong place. The code that is meant to move values above pi into the range -pi to pi wraps the latitude bounds and leaves the longitude bounds alone. A grid that straddles 180 degrees can also end up with its minimum greater than its maximum. The primary grid and the second grid should both get correct, ordered longitude bounds in the -pi to pi range.

Right now both setup paths, for the primary grid and for the second grid, convert the start values to radians and derive the maxima from step times count minus one. They then test minLatitude and maxLatitude against pi and subtract a full turn from each one on its own. That is the wrong axis. Latitude here probably never goes past pi, so the check does nothing. Longitude, the axis that can start above pi, is never wrapped. There is a second flaw in wrapping the minimum and maximum separately. If a grid starts below pi and ends above it, only the maximum would move, and the bounds would come out reversed.

I plan to apply the shift to the longitude bounds only, and only when minLongitude itself is above pi. When it is, I subtract two pi from both minLongitude and maxLongitude together, so the span stays the same and the two stay in order. A grid that crosses pi keeps bounds that run past pi rather than being split. The latitude bounds are left as they are. I update the comment to say what the code now does, and I make the same fix in the second grid's block so the two paths keep matching.

Tests should cover four cases: a grid starting above 180 degrees, whose bounds should both drop by a full turn; a grid crossing 180 degrees, whose bounds should stay ordered and unshifted; an ordinary grid, which should be untouched; and the same cases for the second grid.